In the V3 placement logging inside GlbFrameSource, the local variable holding the prepared candidate's contact is named `prepared2`. The name misleads readers into thinking it is a second prepared object rather than the contact data. Rename it so the "[Place V3] TRY" log code reads clearly. Behavior and log output must stay exactly the same.

The method reads `prepared.Contact` into a local called `prepared2`. It then uses that local to log the track, right-hand flag, time and local tip in the "[Place V3] TRY" message. Next to it are `rel`, `exact` and `origin`, which are named after what they hold. `prepared2` instead looks like a second copy of `prepared`, so `prepared2.Track` is easy to misread. I'll rename it to `contact`, which matches the `Contact` property it comes from and how its neighbours are named. I'll keep the local rather than inline `prepared.Contact` into each interpolation, because the log string is already long.

This is a pure rename. The format specifiers, the message text and the member accesses (Track, RightHand, Time, LocalTip.X/Y) all stay the same, so the logged output should be unchanged. I still need to check that no other local named `contact` is in scope later in this method, since that would clash. I also need to check that `prepared2` has no uses outside the lines I'm editing. A compile is enough to confirm both. No new test is needed beyond the existing behavior.